The Excel report code is hard to follow because its helpers have meaningless one- or two-letter names such as t, bj and bk. You cannot tell that one fetches a worksheet and another orders quantity rows without opening them. The distances sheet, and the report classes around it, should call helpers by descriptive names so they read clearly. Report output must not change at all.

In the distances worksheet writer, the sheet comes from t(workbook, sheetIndex). The design length rows are walked through bj(m_Quantities.DesignLengthQuantities), and the totals section calls bk(m_Quantities.TotalDesignLengthQuantities) before looping over the same table. These names say nothing about what the helpers do, so a reader has to jump to each definition. Other report files have the same problem with helpers such as u, al, q, ae and bc, and they are being renamed alongside this one. I rename t to GetWorksheet, since the other sheet writer also calls it for its tab. I give both row orderers the single name SortRows. They take different table types, so probably they can stand as overloads, although that still needs to be confirmed where they are declared.

This is a pure rename, so call sites and behaviour stay exactly as they are. The totals call still ignores its return value, and the loop still iterates m_Quantities.TotalDesignLengthQuantities directly. Whether that sort has any effect is a separate question worth a look, and I am not changing it here. Every caller of t, bj and bk across the project has to be updated, or the build breaks. The check is that the project compiles and that a generated distances sheet matches one produced before the rename: same sheet name, tab colour, row order and totals.